The battle video tests still include a long end-to-end case. It plays a two-round PveGameVideo and checks everything in one test: hp and mp changes, the hp/mp bars, the enemy panel scale, the death, the win result, and the return to the world. The class comment also describes that case. This pass trims several test files down to their narrower behaviours, so this file should keep only the case where a video that arrives mid-battle waits for the current battle to end and then plays. The class comment should describe that case alone, so the file says accurately what it covers.

Right now `BattleVideoTests` has the test `VideoRoundsLowerHpAndMpKillTheTargetAndEndTheBattleInTheWorld`. It builds a video: our soldier a1 has 100 hp and 50 mp, enemy b1 has 80 hp. Round one takes 30 hp from b1 and 10 mp from a1. Round two kills b1 and ends the battle. The test calls `ForcePlayBattle`, then steps frames with `Tests.Story.StoryScene.RunUntil` and asserts many things along the way: the monster sides, `GetCurrentRound`, the "40/50" MP label, the enemy bar scale of 50 * 112f / 80, the hidden bar after the death, the single `true` in `results`, the UI mode going back to WORLD, and `BattleController` being gone. The class comment above `[Collection("DataCache")]` describes exactly this flow.

The need is to cut this file down to its remaining focus, which is queuing a second video while a battle is still playing. The other test files in this pass drop their broad cases in the same way. The long test pins a lot of presentation detail, such as label text and sprite scale arithmetic, in one place. I'll delete it outright rather than mark it with a Skip. A skipped test keeps dead code and a comment that no longer matches what runs. The comment then becomes one sentence saying that a video arriving during a battle waits for that battle to end and is played then.

The `Battle()` helper stays, since it is still there after the removed method, and the remaining test probably uses it. I still need to check the other builders: `Side`, `Soldier`, `Round`, `Hit`, and the `results` list with its setup and teardown. If the queuing test no longer uses some of them, they become unused. That would only cause compiler warnings, not a failure, but I'd rather remove or keep them on purpose than leave them by accident. Any `using` directives that only the deleted test needed should go as well.

One consequence to accept: nothing in this file will assert hp/mp bookkeeping or bar rendering any more. Whether another test covers that still needs a look before I call it dropped coverage or duplicated coverage. The `DataCache` collection attribute and the `IDisposable` teardown stay, because the remaining test still loads cached data and builds the battle scene.

After this, the file should build, and the one remaining test should still show two things: a second video started during a playing battle is held back, and it plays once the first battle ends. That test has to stand on its own and not depend on state from the deleted case. I'll run it alone as well as with its collection.